The fallback multi-value delimiter ";" is written out literally in several places. It appears in the two value getters that join the selected entries, and in the editor script setup that passes a default delimiter to the client. These copies can drift apart. I want a single shared default so that the server-side join and the editor's client default always agree, and changing it later is one edit.

Today both value getters build a list of entries and join them with FieldControl.Filter.Delimiter. When that is null or empty they use a hard-coded ";". A single-value filter may have no delimiter set, so the fallback is reached in practice. The editor's pageLoad setup separately passes JSEncodeValue(";") to the client script, which is probably the client default for the delimiter box. Nothing ties these literals together, so changing one silently desynchronizes the others.

I'll put the default on Filter as a DefaultDelimiter constant and reference it from both getters and from the editor setup. Filter is the natural owner because Delimiter already lives there. In the same spirit, the editor's redrawFilter compares against a bare '1' for the constant value source, and I'll replace that with the ValueSource.Constant value. The behaviour must not change. An empty delimiter should still fall back, a non-empty one should be used as is, and no entries should still return null rather than an empty string. A test should pin a joined result using ";" when Delimiter is empty, and null for an empty list.